After a burst is cut short with ClearDelayedShots, the weapon launchers never get their end-of-firing cleanup, so effects like the muzzle flash keep playing after shooting stops. Any way the shot queue empties, including cancellation, should end the firing state.

Right now Update decides whether we were firing by checking, at the start of the frame, whether m_pendingShots has entries. It then runs the per-launcher cleanup over m_managedShots only if that was true and the queue is empty by the end of the frame. That works when the last queued shot fires inside Update. But if ClearDelayedShots empties the list between frames, the next Update sees an empty queue at the start. The local flag is false, so the cleanup never runs and the launcher is probably left with its flash playing.

The fix is to stop deriving the state from the queue at frame start. I will keep a member m_firing, set it whenever a pending shot actually fires, and in the cleanup branch test it against an empty queue, then reset it. The normal case behaves as before. If shots are queued and cleared before any fires, there is nothing to clean up. The burst test should check that the flash is playing mid-burst and stopped after the clear.